The monster AI's summon entry decides whether to fire by comparing the monster's state to a map-object kind, a value from an unrelated enum, so whether a summon happens depends on how two separate numbering schemes line up. Summons should fire only while the monster is following its target. The AI also needs a shared set of state names, including a stone state, that other code can refer to.

In `MonAI`, the summon branch returns early when `pMon.nState` differs from `(int)MAP_OBJECT.MAP_MAN`. Returning skips the cooldown reset, so the entry retries on every tick until that condition holds. `MAP_MAN` describes a kind of map object, not a monster state. If its number never matches a real monster state, the summon never fires. If it matches by coincidence, the behaviour is fragile. The intended state is probably the follow/chase state, so I compare against `Monster.MONSTER_STATE_FOLLOW` and keep the early-return retry as it is. A test should check two cases: a monster that is not following retries the summon entry without its cooldown being reset, and a following monster sets `nSummonMon` from column 7 of its AI data.

Alongside this I add `AI_STATE_*` names. They are aliases of the existing `MONAI_STATE_*` values, so those values stay the same. I also add a stone state numbered 8, one past HELP's 7. Other files are moving from mismatched enum casts to named domain constants in the same way, and their callers probably use these names.